The procedures synchronization command no longer compiles because `DatabaseHelper` is now a static class rather than a namespace. Its imports and references need to work again, so the project builds and procedure inserts still fetch the new identity for custom-field values.

The file imports `Brivitro.Data.Sql.Base.DatabaseDefinition.DatabaseHelper` as a namespace and uses the bare name `Objects.Procedures.ObjectName` when calling `GetIdentity` after inserting a procedure. Now that `DatabaseHelper` is a static class with nested classes like `Objects`, a plain `using` of it is an error. The import has to become `using static`, the same switch being made across the other command files. It also imports `Brivitro.Model.Data.Synchronization.Common`, which this file probably no longer needs, so I am dropping it.

A `using static` import does bring nested types into scope. But a bare `Objects` can still bind to something else first, because enclosing namespaces are searched before static imports. That is probably why it fails here. Rather than rely on lookup order, I qualify the call as `DatabaseHelper.Objects.Procedures.ObjectName`, which resolves through the existing `DatabaseDefinition` import. A successful build is the main check. A test should pin down that inserting a procedure still passes the procedures object name to `GetIdentity`, and that custom field values get the returned id.